The local player data code has a misspelled variable for the network experience entry, `networkExperienec_gameData`, which makes it awkward to search for and easy to mistype. It also decodes its stored flags through throwaway temporaries and redundant `? true : false` / `? false : true` ternaries. This applies to the ad-display flag, the rated-app flag and the first-game check. The code should read cleanly, with the name spelled correctly and each boolean written directly from its condition. Behaviour must not change: which stored keys are read, what they map to, and the defaults when a key is missing all stay as they are.

When new data arrives, the class looks up each entry with `GameData.FindByName`. The network experience entry goes into a local misspelled as `networkExperienec_gameData`. Later a null check on that local feeds its string into `networkExperience_data`, which then sets `_networkExperience`. The fix is to rename that local to `networkExperience_gameData` at its declaration and at both later uses. It is local to the method, so nothing outside it needs to follow, and the corrected name matches the surrounding `network*_gameData` pattern.

The PlayerPrefs readers for "ShowAD" and "RatedApp" read an int into a temporary and then map it with `value > 0 ? true : false`. I collapse each to `PlayerPrefs.GetInt(key) > 0`. The comparison stays `> 0`, so a stored negative value still reads as false. The `HasKey` branches and their else paths keep their current defaults. The first-game line, `HasKey("IsFirstGame") ? false : true`, becomes a plain negation of `HasKey`. That keeps the meaning stated in the comment: if the key has never been written, this is the first game.

Other files are being tidied alongside this. `EnagleTips` is being renamed to `EnableTips` in the settings controller and its UI caller. The settings loader now reads with `!= 0`, and `GameData.ReadBoolData` with `== 1`. I must not swap in either of those comparisons here, because each reader keeps its own rule. A test should seed PlayerPrefs with "ShowAD" and "RatedApp" set to 0, 1, 2 and -1, and with the keys absent, then confirm the resulting flags match what the current code produces. It should also check that `IsFirstGame()` reports true only before the key exists, and that network experience still loads from incoming data.